The sales quote report detects "no filter" on Type and Probability by comparing the enum cast to int against a bare -1. That meaning is hidden, and it is easy to get wrong in other places. The check should read as a named "no selection" state on each enum, with the same behaviour as today.

Today both the selection label and the SQL builder test (int)Type != -1 and (int)Probability != -1. The comment above warns that the two places must check this the same way. The magic number is the weak spot: someone reading the code has to know that -1 is the sentinel, and nothing ties it to the enum definitions. I want to compare against enumSalesQuoteTypeSelection.NoSelection and enumSalesQuoteProbabilitySelection.NoSelection, which I'm taking to be -1 in those enums. The checks then say what they mean, and any change to the sentinel happens in one place. The stock report is being moved to named NotSelected members in the same way, so the style stays consistent.

Behaviour must not change. The SQL still casts the value to int for the filter, so NoSelection must really equal -1. I should confirm this in the enum declarations and check that no real stored value collides with it. A test should pin down that NoSelection adds no "Type:"/"Probability:" text and no SQL clause, while a real value adds both.